The PDF graphics calls in the Word-to-PDF renderer use unclear names such as c_ccd800a3, c_d424c55c and c_4f0a689. This makes the text-drawing paths hard to read and maintain. The methods should be callable by names that describe what they do, with the same rendering output.

In this file, both text-drawing branches build a PdfTrueTypeFont and a PdfSolidBrush from GetAutomaticTextColor, and convert the System.Drawing string format with get_PDFGraphics().c_ccd800a3(stringFormat). Then they pass the result to DrawPdfString. That method converts a StringFormat into a PdfStringFormat, so I'm calling it ConvertStringFormat. Other WordPdfRenderer partials use the same graphics object. There, c_d424c55c draws strings, c_4f0a689 restores graphics state and c_92bc1a23 sets the clip. Those become DrawString, RestoreGraphicsState and SetClip.

The renames have to land together with the graphics class itself. Every caller in every partial must be updated at once, or the build breaks. For DrawString the trailing true argument goes away, so the new overload must behave exactly as the old call did with true. I still need to check that. A test should render a document with plain, emboss, engrave, caps and small-caps text and equations, and confirm the PDF output does not change.